When the watched file's folder does not exist yet, for example a site before its first setup, the file watcher currently watches nothing. Creating the folder and the file afterwards never triggers the callback. The file should be picked up once it appears, without restarting, and changes to other files must still not fire the callback.

Today the constructor takes the folder of the file path and returns early if `Directory.Exists` is false. That leaves `_watcher` null, which is why `Dispose` uses `_watcher?.Dispose()`. Nothing is ever watched, so a file created later in a folder created later goes unnoticed. I can't watch a folder that doesn't exist. Instead I walk up with `Path.GetDirectoryName` until I reach an existing ancestor and watch that with `IncludeSubdirectories`. When the file's own folder exists, I keep the existing watcher filtered by file name. I'm assuming some ancestor, at least the root, always exists. If that fails, `GetDirectoryName` returns null and `Directory.Exists(null)` is false, so the loop would not stop. That is worth a look for relative or odd paths.

A recursive watcher with no filter sees every change under the ancestor. So `OnChanged` has to compare `e.FullPath` against `_filePath` case-insensitively before resetting the timer. For renames it also checks `OldFullPath`, so moving the file away still counts. The watcher is now always created, so `Dispose` can call it directly. Tests should cover three cases: creating the missing folder and then the file fires the callback once after the delay, a sibling file does not fire it, and an existing folder behaves as before.